When an ink page is printed under Mono, its text lands in the wrong places. Runs of text and the stationery's title and date scatter across the printed sheet instead of sitting where they appear on screen. The same page draws correctly on the display, so only printing is affected. Printed pages should place every piece of text exactly where the on-screen layout puts it, so a printout matches what the user sees.

DrawRun builds a World-unit font from the run's attributes. It works out y from the baseline minus the ascent, shifts y for superscript or subscript, and then calls graphics.DrawString with StringFormat.GenericTypographic. On Mono's print surface, DrawString seems to take the device-pixel position of the text as points, so each run is placed too far and in proportion to its coordinates. I would rather not route around the print surface's text path or fight its coordinate handling. Instead I'll turn the text into a GraphicsPath with AddString, using the same family, style, font.Size, origin (x, y) and GenericTypographic format, then FillPath it with the existing brush. Filled outlines go through the normal geometry transform, so they should land where the layout expects. Filled paths no longer get text antialiasing from TextRenderingHint, so the drawing routine that calls DrawRun also sets SmoothingMode to AntiAlias next to the hint it already sets. It already saves the old smoothing mode, and I should check that it restores it.

The stationery's title and date go through DrawString too, so the other file needs a matching helper. There the font is in points, so the path's em size must be SizeInPoints * DpiY / 72. That keeps the size the same as what DrawString produced, and the rectangle layout and alignment stay as they are. One edge case: AddString takes (int)font.Style even when DrawRun has fallen back to a regular style. A printing test should check that runs and the title/date land at their layout positions, and that superscript offsets hold.